In the high scores stats screen, the values column is out of step with the labels. There are extra blank lines between the ITB, OS and 3Pt stat blocks, so values sit lower than their labels. The values should line up with their labels again.

The HighScoresMenu builds text2 as one string, with each stat value followed by "\r\n". It is probably shown next to a separate labels column that has its own line layout. After WorstShootingPercentageITB there are three blank-line appends before TotalGamesPlayedOS. After WorstShootingPercentageOS there are also three before TotalGamesPlayed3Pt. Each extra newline pushes every later value down one row. By the OS block the values are off by one line, and by the 3Pt block they are off by two.

The fix is to drop one blank line at each of those two gaps, leaving two separators each. I am not changing the label text, because the values string is the one with the stray spacing. I still need to check the labels string to confirm that its section gaps use two blank lines. A check should compare the line count in both strings and confirm that TotalGamesPlayedOS and TotalGamesPlayed3Pt land on the same line index as their labels.